In the triple gusset joint, the default edge distance e2 of a bolted angle diagonal is wrong once the angle is sloped. A rising or falling angle gets a value that looks measured across the diagonal's length, and it can even show up as negative in the report. A level angle of the same section gets a sensible value. The edge distance should come from the angle's gauge line, so all three angles get the same e2 whatever their slope. Otherwise the bolt checks for inclined bracing are unreliable.

Today the default e2 for an angle diagonal in the triple gusset design depends on the diagonal's direction. In the test layout, three L100x100x10 angles frame into an HEB300 column: one rises, one is level and one falls. Only the level one appears to get a distance tied to the leg. For the sloped ones the value probably comes from projecting a position onto an axis that turns with the slope, so it ends up partly along the member. That can give a large or negative number. The likely cause is that the edge distance is taken from a point measured in the gusset or global frame rather than in the angle's own cross-section.

The fix belongs in the design code, which still needs a look. The default e2 should be derived from the angle's gauge line, meaning the leg width minus the gauge, in the section's local terms. It should not come from any geometric projection that picks up the member's orientation. I could try to correct the projection with the slope angle, but that just moves the dependence elsewhere. A purely sectional definition is slope-free by construction. Rolled angles with different leg sizes should still read the gauge of the connected leg. Any other place that reuses this projection, such as spacing to the gusset edge, should be checked too.

The test builds the three-angle joint, loads each diagonal, runs Check and reads the report. It pulls the value printed after the repeated "Bolts conditions2" header with a regular expression, after stripping carriage returns. It asserts there are exactly three such values, that the first contains no minus sign, and that the second and third equal the first. This pins down both that e2 is the same for all three angles and that it is not negative.